The customer invoice window's code-behind is harder to read than it should be. The grid that gets printed has a name that says nothing about what it holds. Local variables are misleading: the item description is called "notes" even though it holds the item name and price. A single row is named as if it were the first of several. Several helpers store an object in a temporary only to return it on the next line. I want this code tidied so the names say what things are, while the on-screen and printed invoice stay exactly the same.

This code builds an invoice on screen and sends it to the thermal printer. It renders an optional QR code into QrImage, then builds a StackPanel of item rows through CreateTableRow and CreateTableCell. It places that panel in row 2 of a grid named GridInvoice2. PrintCustomerInvoice then passes the same grid either to PrinterHelper.PrintGridDirectly with MainWindow.Printer2, or to a PrintPreview dialog when ThermalPrinter2 is set to "Show Print Preview Dialog". Nothing here is broken. The issue is that the names and the shape of the code hide what is going on.

I'll rename GridInvoice2 to GridInvoiceContent, since it is the container for the whole printable invoice and the "2" tells a reader nothing. Inside the item loop, "notes" holds either the name and unit price alone, or those followed by a newline and the item notes. So it becomes itemText, and row1Panel becomes rowPanel because each pass builds exactly one row. CreateTableRow and CreateTableCell each build an object, keep it in a local, and return it. They can return the object initializer directly. Likewise, the BitmapImage from GenerateQR.Generate(data, 20) can go straight into QrImage.Source. I'm not going to restructure the helpers or pull the formatting strings out. This is meant to be a behaviour-neutral tidy-up, and keeping the expressions identical makes it easy to check by eye.

The risk is the grid rename. GridInvoice2 is almost certainly declared with x:Name in the window's markup, so that name has to change there too, or the code-behind will not compile. I also need to look for any other place that reaches this grid by its old name, such as bindings, styles, or other classes going through a window instance. Every use in this file has to move: adding the table panel, the direct-print call, and the preview constructor. The item text stays exactly as it is, including the "0.00" formatting and the newline before notes, and the cell widths and alignment arguments to CreateTableCell do not change.

For checking, I'll build first, since a mismatched grid name shows up there. After that, any test or manual check should confirm three things are unchanged. The printed invoice should have the same item rows: quantity, the name with "@ price", notes on a second line only when present, and the right-aligned total. The QR image should still appear when the QR branch runs. Both the direct-print path and the preview path should receive the full invoice grid.